Nothing checks what happens on a first load when interactive loading is on and the game defines only one interactive loading screen. That case is easy to break in the screen-picking logic, where a single choice or a "nothing chosen yet" state could leave the player without the screen. We want a scenario test proving that the only screen, with its find-the-object text, is shown.

LoadingScreenController picks an interactive screen from sInteractiveLoadScreens when EnableInteractiveLoading is set. Two conditions make this case fragile. One is the start-of-game state, where no screen has been picked yet. The other is a list of exactly one entry. Picking logic probably does something like avoid repeating the previous screen or draw a random index, and either one can go wrong at these bounds. I need to check how the choice is made. No production code changes here, so the job is to pin the behaviour down with a test, not to rework the picker.

To reproduce the fresh state, I first run LoadNewGameLoadingScreen with interactive loading off, which leaves no screen chosen, and then call UnloadNow. Next I turn the option on and set up one screen through Host "set" answers: a layout name and one findable whose mLocalizedFindText is "Find the lamp". A second load must then render that text under control 0xFDAE9B0. The finally block unloads, removes the answers and turns the option back off, so later tests see the default state.